The library declares event delegates and event-argument classes for customers, orders and order items being added, and notification delegates elsewhere, that nothing seems to raise or handle. They add public surface that suggests events exist when they probably don't, and they clutter the file that holds the markup mapping collections. I want these unused declarations gone, while the import helper, database layer and mapping converters behave exactly as before.

At the top of the file, ahead of the mapping collections that inner markup fills, sits a region declaring CustomerAddedEventHandler, OrderAddedEventHandler and OrderItemAddedEventHandler, each with an EventArgs subclass carrying the Customer, Order or OrderItem objects and their DataRows. I believe nothing in the project declares an event of these types or builds these argument objects. Before deleting, I still need to search the whole solution, including any pages or controls, for references. The notification code has the same problem with PreNotificationEventHandler and NotificationDoneEventHandler. PreNotificationEventArgs might still be referenced, so I keep it and remove only the delegates.

I could mark the types Obsolete instead of deleting them, but that keeps dead API alive for no current caller. These are public types, though, so removing them breaks any outside assembly that names them, and that risk is worth stating. The other edge case is a forgotten reference inside the solution, which would show up as a compile error. Tests should pin down the behaviour this cleanup must not touch. Building a customer with an order and an item through the import helper should produce the expected XML, in the same order, with the same escaping. DbLayer should still pick its provider from the connection string, and the mapping converters should still offer sorted field names.